Deleting a ladder rung during an online modification runs its own private send-and-apply sequence, separate from the one used when a rung is modified. The two copies are drifting apart: they use different change-list types from the program comparator, and the delete path carries dead flags and a loosely typed success result. I want rung deletion to follow the same online-change flow as other rung edits. Success, device rejection and failure to update the local program should behave alike in both cases, and there should be one place to fix bugs.

Right now the rung-deletion method computes a diff from the current ladder instructions to an empty list with `ProgramComparator.ComputeLadderChanges`, using `TransactionType.DeleteLadderRung` and `maxLabelUsed`, and returns early if the result is null. It clears the undo stack, locks operations, and starts a `BackgroundWorker`. That worker calls `PlcBridgeProcedures.DeleteRungs` with a `lastChangeIndex` passed by ref. The completion handler unlocks operations, splits the result into either a `DeviceEditStatus` or an anonymous success object read through `dynamic`, updates the application program, and applies each change, setting its instruction's `RungId`. After that it updates program information, clears or rebuilds the rung view state, refreshes the PLC index cache, marks the project dirty, and may pause the status service's signal refresh for three seconds on a side thread.

Much of this is fragile or pointless. `validChanges` is set to true and only read inside the worker, so the `ApplicationInvalid` branch in `DoWork` can never run. `errorAlreadyDisplayed` is never used. Under `dynamic` the compiler cannot check the names `UpdatedPous` and `ModifiedRungsToSend`. `updatedPous` is always an empty list here, so the user-defined function block check does nothing. The rung-modification path in the other controller file has its own worker with the same shape. Two copies that do nearly the same work are how the delete path ends up with behaviour the modify path has already lost or fixed.

The comparator return type is being unified as well. The modify path moves from `List<ProgramDiffChanges>` with a `uint` size to `List<InstructionModification>` with an `int` size. The delete path here currently holds `List<TransactionChange>`, so I switch it to `List<InstructionModification>`, keeping `int modifiedRungSize`. With both paths producing the same change type, neither needs its own worker. I keep everything up to and including the undo-stack clear and `LockOperation(true)`. Then I hand the rung, the changes, `modifiedRungSize` and the completion actions to `ApplyPendingOnlineModifications`, which sends, applies and unlocks.

I considered tidying the existing worker in place, dropping the dead flags and replacing the anonymous type with a small result class. That would still leave two diverging copies. Routing both through one routine removes the duplicate and the `dynamic` access in one step. The null-changes early return stays as it is, so a rung with no computable diff is still flagged invalid and nothing is sent.

The shared routine has to cover what the delete path relied on. It must unlock operations on every outcome. It must show the UnableToSend confirmation when the local program update fails, and mark `HasInvalidPlcChanges` and show the mapped dialog when the device rejects the change. On success it needs the ladder-selected versus non-ladder handling, including rebuilding the function-block IL, plus the index refresh, dirty state and signal-refresh pause. Whether the deletion still reaches `PlcBridgeProcedures.DeleteRungs`, or goes through a general path keyed off the transaction type, needs checking. So does whether `onCompletedActions` is already a parameter of this method or has to be added to its signature and callers. Unused `using` directives for `System.ComponentModel`, `System.Threading` or the WPF status service may become removable, depending on what else in the file uses them.

Tests should delete a rung while online and check three things. On success the changes are applied, the rung's pending and invalid flags are cleared, and the completion actions run. A device failure sets `HasInvalidPlcChanges` and shows the error dialog. A failed local program update shows the UnableToSend confirmation. In every case operations end up unlocked. A case where the comparator returns null should still leave nothing sent.